The hero-select scene has no way to open the login gift panel: there is no daily gift button beside the other menu buttons. The sign-in windows also refresh money labels by name that the scene does not provide. Players should be able to open the panel from hero select and see it work end to end.

The SelectHeroScene builder currently wires the buttons around the hero stand: GiftBack, btnAchievement, btnDailyTask, btnGiftTask and so on, each sending a handler name through the event handle. No button calls DayGiftClick, so the MasterSignPanel can't be reached from hero select. I'll add btnDayGift with the "DayGiftClick" handler next to the gift button, matching how the others are declared. The sign-in code (DailySignModule, LoginGiftManager) looks up labels by name to refresh money after a purchase or a claim. So I also need Money_NUM and DFI_NUM labels under the camera, probably as plain Scenes.Label nodes. Without them, those lookups would likely find nothing once the panel is open.

Tests should click UI Root/Camera/btnDayGift. They should check that the gift pack view opens and that buying a pack spends diamonds, or asks for payment when the player is short. They should check that the daily view grants today's gift once and that it still shows as taken after a restart.